The UI model classes that map nullable int columns to nullable enums, and the file-size properties that convert bytes to kilobytes, are full of casts that add nothing. Examples are the typed nulls like (RadioStatus?)null or (int?)null in conditional expressions, and (long) wrappers around arithmetic that is probably already long. They make simple accessors harder to read and show up as redundant-cast noise. I want them gone across these models. Null columns must still give null rather than an enum's zero value, and change detection and the kilobyte rounding must stay exactly as they are.

In this model the RadioStatus, SystemType, PacketDataMode and BluetoothDunPeerIpAssignmentType getters read a nullable int from SummaryEntity. When it has a value they cast it to the enum, and otherwise they return a typed null such as (RadioStatus?)null. The setters turn the incoming nullable enum into a nullable int, compare it with the stored value, return early when the two match, and otherwise write it back. RadioStatus also raises a change notification after writing. The comment in the setters says why the comparison happens on ints and not enums. I am not touching that logic.

The casts I want to drop are on the null branch. In the setters the other branch is already (int?)value.GetValueOrDefault(), so the conditional has int? as its natural type and a bare null converts to it without help. That holds whether the result goes into a var local or is assigned to the entity property, so the (int?)null is pure noise there. The getters are different. One branch is a plain non-nullable enum, so the expression gets its type from the nullable return type of the property, which is target typing. That needs C# 9 or later, and I still need to confirm the project's language version. If it were older, those getter lines would stop compiling. An alternative is to move the cast onto the non-null branch, as (RadioStatus?)(...), which works on any version. But if target typing is available, the bare null is the cleanest form, so I'll check the version and then use it.

Behaviour must not move. A null column still returns null, not the enum's zero member, which is what the comment above the RadioStatus getter promises. A stored number with no matching member still comes back as an undefined enum value, because the cast to the enum is unchanged. The early-return comparison still runs on int? on both sides, so setting the same value twice still does nothing and raises no notification.

The same cleanup applies in the sibling models. In the other enum-backed model the getters and the SystemSubType setter have the same typed nulls. In the file-size models the (long) wrappers go. For the getter, (FileSize.Value + 1023) / 1024 is probably already long if FileSize is a nullable long, so the cast is redundant. For the setter, the old cast wrapped the whole expression value * 1024 - 1023. That means the multiplication was already done in the type of value before any widening happened. Removing the outer cast therefore does not change where overflow could occur. It only relies on the result already being assignable to FileSize, which I should confirm against the property types. The documented round trip stays the same: 3 KB is stored as 2049 bytes, and writing 0 stores -1023, which reads back as 0.

Other files in the project probably carry the same pattern. I'll search for "?)null" and for (long)( around FileSize so the style ends up consistent rather than half-applied.

For tests, I want to pin down each enum property three ways. A null column yields null rather than the zero member. A defined stored int maps to the matching member. Setting null writes null to the entity. For RadioStatus, setting the current value again must not raise a property change, and setting a new one must. For file size, 1, 1024 and 1025 bytes must read as 1, 1 and 2 KB, and writing 2 or 3 KB must store 1025 or 2049 bytes. These tests should pass unchanged before and after the cleanup.